On a fee list such as JPD27, Užívateľ 7 asks for a variable symbol and moves the row to that payer. Confirming the dialog also makes the typed symbol the current payer, even when the move is refused. After that, the next list and its Nová veta belong to the wrong payer. Only callers that ask for a payer should set the current one.

Today PBOK on the variable-symbol dialog converts the typed text into P_RODCIS and always copies it into Global.Functions.G_RODCIS before ending. That suits the callers that open the dialog to choose a payer. The owner-change actions also show this dialog, though, and they only need P_RODCIS. So a refused or finished owner change quietly swaps the current payer, and the next Poplatky > JPD27 with Nová veta runs for the symbol just typed. I want G_RODCIS written only when it is empty. The payer-asking callers probably open the dialog in that state. The owner changes keep the payer whose list they are working in. Cancel still leaves P_RODCIS at 0, and I'm updating the summary to say G_RODCIS is written only when it was empty.

I could add a flag or split the dialog, but the empty check is enough to tell the callers apart, and none of them need to change. I still want to check that every payer-asking caller really clears G_RODCIS before showing the dialog. A test should open JPD27, add a row, run Užívateľ 7 with symbol 5, which is not in the register, and then confirm that the next list's Nová veta still lands under the original payer's RODCIS, leaving two rows there.